Exporting the programming data to Excel fails badly when Excel cannot be started, for example when it is not installed. The failure escapes instead of being handled like any other export error. Starting Excel should be covered by the same error handling as the rest of the export.

The code takes the data set from a_ProgrammingToolManager and then does three things before entering the try block: it creates the Excel ApplicationClass, sets Visible to false and reads Workbooks. The COM creation is the step most likely to throw, since Excel may be missing or fail to start. Because it sits outside the try, that exception skips whatever catch and cleanup the try already provides. The simplest fix is to move those three statements to the top of the existing try, ahead of m_ExcelWorkbooks.Add(). Wrapping creation in its own try would duplicate handling that already exists.

One edge case needs a check. If creation fails, m_ExcelApp and m_ExcelWorkbooks stay null, so any catch or finally code that quits Excel or releases COM objects must tolerate null. A test on a machine without Excel should show an error being reported and nothing left hanging, not an unhandled exception.